The non-scrollable carousel can crash with an index-out-of-range error when its stored scroll position points past the current children. This probably happens after steps are removed or replaced. Going back a step, or jumping to a valid step, should keep working without throwing.

The back-navigation method returns early when isAnimating is set or when scrollIndex is 0, then goes on to work with InnerHolder. The jump method checks that the target index lies within layout.Children.Count, but it still reads layout.Children[scrollIndex] unguarded to call BeforeHide on the current step. If the children collection shrinks while scrollIndex stays where it was, for example when steps are rebuilt from a new binding context, both paths can index past the end and throw. I still need to look at what resets scrollIndex.

I'll guard at the point of use and leave scrollIndex alone. Clamping it here would quietly change which step is treated as current. Going back simply does nothing when scrollIndex is not below InnerHolder.Children.Count. The jump to a valid index still goes ahead, but when scrollIndex is out of range the current item is null, and the existing null-conditional skips BeforeHide. Tests should use a stale scrollIndex and check two things. Going back must not throw or animate. Jumping to a valid index must move to the target without calling BeforeHide.